The 3D display code calls `ParamsChanged` inconsistently. Some call sites name the `checkProcess` and `forceProcess` arguments, and at least one relies on defaults. This is part of a wider tidy-up of the 3D display unit. Every call should pass both flags the same plain way and keep compiling if the method's signature changes, with no change in when processing is checked or forced.

Right now three places in this file call `ParamsChanged` with named arguments:
- the path that resets internal flag 61006 and then forces processing, which passes `checkProcess: true, forceProcess: true`;
- the V2-record handler, which passes `checkProcess: false, forceProcess: true` and fires only while that record is visible;
- the init sequence around `CopyParams`, which passes `true, true` before and after it.

Another file in the same unit calls `ParamsChanged()` with no arguments. I want one style across the unit, probably because the method's parameter names or defaults are being reworked. Named arguments would then stop compiling, and defaults would hide intent. So I pass both booleans positionally everywhere, and the no-argument call becomes an explicit `(false, false)`. I'm not adding overloads or wrappers, because that would keep the ambiguity I'm removing.

The real risk is argument order. The first flag is check and the second is force. Swapping them in the V2 handler would quietly turn a forced run into a checked, unforced one. I'll confirm the declaration's order before editing. The same pass also handles nearby cleanup:
- the `ThreeD_State_Null` to `ThreeD_State_Undefined` rename;
- unused usings;
- an unused result local.

A test should confirm that behaviour is unchanged. The V2 change should still force processing without the check. The 61006 reset and the init path should still check and force.